The Facebook native ad panels in the masked scroll list never release the native ads they create. Each refresh replaces the old ad without freeing it, and destroying the panel leaves its last ad alive. Every replaced or orphaned ad should be released so that ads and their native resources do not pile up over a long session.

In FacebookNativeAdMask, the refresh path clears the title and call-to-action text, resets adChoices, and then assigns a new AudienceNetwork.NativeAd to the nativeAd field. The previous ad is simply dropped, so it is never disposed. Nothing runs when the component is destroyed either, so the last ad outlives the panel. The fix is to dispose the current ad, if there is one, just before creating the new one, and to add an OnDestroy that disposes whatever the field holds. I am not adding a flag that tracks whether the ad loaded, because the null check is enough. I also make the icon assignment skip a missing iconImage. The sibling scroll panel and the plain FacebookNativeAd panel need the same disposal.

Tests can read the private nativeAd field through reflection. They should check that after a 15-second refresh the earlier ad is disposed and the current one is not, that destroying the panel disposes its final ad, and that no engine errors are logged.